The method that draws the top deck without access, `Tracer_Plancher_Haut_Sans_Acces`, is hard to read and review. Its locals are called `num`, `num2`, `text`, `text2` and so on, so it is not clear which value is the current height, the clearance height, the rotation angle or the width code that goes into the brace block names. I want the method to read clearly in the trade vocabulary used elsewhere in the class. The drawing it produces must not change at all, because every plan that uses this deck depends on it.

The method places the deck block, then draws diagonal deck braces every 4 m going down from 4 m below `Z0`. It builds two centimetre strings for the block names: one from `cmMailleSizes[TypeMaille]` and one from `LargeurStructure`, with the decimal point dropped and zeros padded. "035" and "070" lose their leading zero. If the structure is wider than `Lx`, or `TypeMaille` is 5, the deck is turned by -90 and its Y becomes `Y1`. When a mesh index and `degagementMaille` are set, a clearance height is read from `hauteurDegagement` and divided by 1000. Braces are skipped at or below that height and, with a pedestrian passage, at or below 3 m. The shorter dimension goes first in the "dpt" name, and the rotation is picked to match.

None of this logic is wrong as far as I can tell. The trouble is only the names. It is unclear why the locals are called `num`, `num2`, `num3`, `num4`, `num5`, `text` and `text2`, and those names force a reader to trace every assignment. So I am renaming each one for its role: `Z` for the current brace height, `indexDegagement` and `hauteurDeg` for the clearance lookup, `longueurCm` for the mesh length code, `codeLargeur` for the width code, and `angle` and `Y` for the deck placement. The existing comments already use these ideas, so the names now match them. I am not restructuring the method, for example by pulling the width-code formatting into a helper or rewriting the loop bound. That would mix behaviour risk into what should be a pure readability change.

There is one small non-rename edit: I am dropping the explicit `(float)` cast on `hauteurDegagement[indexDegagement] / 1000f`. If the array holds integers, dividing by a float literal already gives a float, so the result is the same. I still need to check the element type of `hauteurDegagement`. If it turns out to be `double`, the cast has to stay, or the assignment will not compile.

Every comparison stays as it is: `> 3f`, `> hauteurDeg`, the `(double)` casts on the `Lx` check, and the loop bound `(int)((HauteurPlancher - 1f) / 4f)`. The string concatenation order and the `AddEntity` arguments also stay the same. The new locals `Z` and `Y` are method-local, so they may shadow class members with similar names. I need to confirm that no field or property called `Z` or `Y` was meant to be used inside this method.

A regression check should draw decks for each `TypeMaille`, for widths such as 0.35, 0.7 and 1.0, with and without a pedestrian passage and a clearance height. It should then assert that the emitted block names, positions and angles are identical to what the method produces today.